The SalesOrderDetail data-access methods Insert, Update and Delete each declare a local string that is set to empty and never used. This produces compiler warnings and misleads readers. The unused locals should go, with no change in behaviour.

Each of Insert, Update and Delete in the SalesOrderDetail data-access class declares ErrorString = "" next to ReturnValue. From what I can see, ErrorString is only ever assigned that empty literal. The bodies of the try blocks are not in front of me, so before deleting it I need to confirm that nothing inside them reads or assigns ErrorString. If something does, removing the declaration breaks the build. If nothing does, the local is dead weight. The compiler probably warns about it, and a reader may think the methods gather an error message when they do not.

The fix is to delete the declaration and keep ReturnValue and the early HasChanges return in Update exactly as they are. The return-value contract in the doc comments does not change. The sibling classes have the same pattern: SalesTaxRate has an unused Message and SalesReason has an unused Qry. I will clean those in the same pass so the classes stay consistent. There is no runtime behaviour to test here. A clean build with the unused-variable warnings gone is the check.